The form declares a member for its tray context menu called ContextMenu. That name is the same as the ContextMenu property every form already inherits. The duplicate hides the inherited property, which invites compiler warnings. It also makes "this.ContextMenu" ambiguous to anyone reading the code or editing the form in the designer.

The tray menu should have its own distinct name, in line with the other mnu-prefixed menu members. Behaviour must stay as it is: the notify icon and the main panel both show the same menu with the same items.

Right now the form declares a private _ContextMenu field and an internal virtual ContextMenu property. Together they hide the inherited Control.ContextMenu. InitializeComponent creates the menu with this.ContextMenu = new ContextMenu(), fills it with mnuRestore, MenuItem2, mnuLock, mnuUnlock, MenuItem3 and mnuExit, and hands it to NotifyIcon.ContextMenu and panMain.ContextMenu. Because the assignment goes through the hiding property, the form's own inherited ContextMenu is never actually set. The code works, but only by accident of name resolution. The compiler probably warns about the hidden member, and anyone reading "this.ContextMenu" would reasonably assume it refers to the form's menu.

I'm renaming the field and property to _mnuTray and mnuTray. That matches the existing mnuRestore/mnuLock/mnuExit naming and says what the menu is for. I considered marking the existing member with new to silence the warning, but that keeps the confusing shadowing. It also leaves a trap: someone could later remove the member and silently bind to the inherited property instead. A rename removes the ambiguity for good. The property's setter has only empty if blocks, so no event handlers need rewiring. Every use inside InitializeComponent has to follow the rename: the construction, the NotifyIcon assignment, the AddRange call, the panMain assignment, and the designer comment header. Other parts of the form still need a look for any remaining this.ContextMenu reference. After the rename, such a reference would compile against the inherited property and quietly change meaning.

Behaviour should be identical. A check should confirm three things. First, NotifyIcon.ContextMenu and panMain.ContextMenu are the same instance as mnuTray. Second, that menu holds the six items in the same order. Third, the form's inherited ContextMenu stays unset, as it effectively was before.